Completed timed story tasks never contribute their time up scene to the scene list; only their time start scene appears. Also, asking for a timed task's end time crashes when the time manager has no active entry for it. Both should behave sensibly.

The scene-gathering loop checks timed tasks (TaskInfo.Type == 2) with a first branch that matches both STARTED and COMPLETED. The comment there admits the problem: a completed task is caught by that branch, so only its TimeStartSceneId is added and the later handling never runs. I will narrow the first condition to STARTED only. A COMPLETED task then falls through to the later handling, which probably adds the time up scene along with the start scene. I still need to check that the fall-through path really handles COMPLETED that way and does not add scenes twice.

Separately, the end-time lookup calls getActiveEntry and dereferences the result without a check. If the entry has expired or was never created, that throws. I will return System.DateTime.Now when the entry is null, so the task reads as due now. A test should cover both scene lists, for a started task and a completed one, and the end-time call with no entry present.